The music manager assumes that every scene has box music and that every new scene brings music of its own. Two cases break. A scene with no box music fails on the fourth loop wrap and on any pitch shift up or down. A transition into a scene with no music tracks fails outright. In both cases the current track should simply keep playing, and pitch shifting should go on working. The test scene setup should also be able to build a scene without box music, so these cases can be tested.

Today MusicManager writes to boxMuse without checking it. When repeatCounter reaches 4 it sets boxMuse.time from oldLoop.time, and PitchShiftDown and PitchShiftUp copy oldLoop.pitch to boxMuse.pitch. A comment even says it assumes boxMuse exists whenever a loop plays, so a scene without box music hits a null reference. The transition branch also reads collectedMusic[0] to look for "FadeOut". With an empty collection that read fails, where the transition should just end. I want a null guard around each boxMuse write and a zero-length check ahead of the FadeOut test that sets isTransitioning to false. The current track then plays on. This is narrower than requiring every scene to have box music, which the game cannot promise.

To test this, MusicScene needs an optional withBoxMusic flag that defaults to true. With it set to false, boxMusic stays null, and since it defaults to true the existing tests keep their behaviour. The Playing helper passes the flag through. One new test drives the loop from time 60 back to .05 for wraps two through four. It then checks that pitch drops below 1 and that PitchShiftUp brings it back to exactly 1, all with no exception. The same-track test should first run a transition with no new loop. It should check that this takes one frame and that the manager's first child is still the original source. I also probably want the demo program to print that case.